The battle test suite covers only the basic mission flow. It says nothing about training mode, pickups, the healing field, vehicles, pause and settings, camera shake, the radar, weather, music or the in-mission tutorial. A regression in any of these would go unnoticed. I want automated battle tests that check each of these features end to end.

Training must count down, remove its targets and rate the score. Pickups and the healing field must actually help the player. The player must be able to enter and leave a vehicle. Escape must pause the game and close settings. The camera must follow and shake, and the radar must mark enemies. Weather must dim the sun, music must switch to the intense mode, and each tutorial panel must show once and save its flag.

The battle test class currently ends with the check that changing mode makes the first level button available. Nothing drives the secondary systems. I will add one test per feature or pair of features, each starting from a mission, using the same StartMission, Run, Find and Actors helpers the earlier tests use. I also need to know which pieces of the harness or game block these scenarios.

The vehicle scenario shows one such piece. WeaponManager fits equipped weapons whenever the object has a PlayerController and is player-controlled or on autopilot. A vehicle carries a PlayerController too, because the test expects that controller to be enabled once the player climbs in. So a vehicle would likely get the mech's equipped weapons fitted onto it when the player takes control. The actor's role is the better rule, not whether it has a controller. I will use CharacterStats.actorType and fit weapons only for ActorType.Character. This also guards against a missing CharacterStats by checking for null first.

The healing field needs a prefab the test harness can spawn. BattlePrefabs registers bonuses, the radar arrow and similar objects, but not a healing field. I will register one with a healingPower of 20 and a totalLifetime of 3. In the test I spawn it at the player, give it the player's id and team through SetBullet, and wait 2 seconds. That wait is inside the field's lifetime, so the player's health should have risen by then. Before that, the health bonus must restore at least a fifth of maxHealth and then disappear. I apply damage first so the heal has room to show. The currency bonus must leave exactly one unit of currency.

Training is mission 3. It should put the game in the Training mode, spawn four targets, and start the timer text with "0:5". After 61 seconds the game must be over and the targets gone. The win flag must equal score > 500. The "m3" pref must hold the star count, which is floor((score − 500) / 100) clamped to 0 through 5. Writing the formula into the test pins both boundaries, so a negative or overflowing rating would fail.

Several scenarios depend on timing, so each needs a margin. The vehicle test presses the button twice. After entering, the vehicle must be the Player and no Mech0 may remain. After leaving, Player must be Mech0(Clone) with the vehicle's controller disabled, and the mech must be within 5 units of the vehicle. The pause test expects timeScale 0 while paused and 1 after Escape returns to the game screen from settings. The camera test turns off auto-fire, probably so the player's own shots cannot shake the camera before the first check. It then expects an explosion to pull the camera off its anchor within 0.05 seconds, and a nearby enemy to produce a radar arrow. The weather change is random, so I poll the sun for up to 40 seconds until its intensity drops below 1. The music crossfade gets 7 seconds before I check that the intense source is enabled and the regular one is not.

The tutorial test opens the tutorial, expects the support drone panel first, and finishes it. The SupportDroneTutorial pref must then be 1, and the special ability panel must replace the first one. Together these tests describe the behaviour each feature must keep.